Every time the dugout badges in StadiumExtras are cleared or rebuilt, their material is left behind in memory. Repeated settings changes or stadium reloads therefore pile up orphaned materials. Clearing the badges should release everything that was created for them, not only the GameObjects.

Both teardown paths in StadiumExtras loop over _dugBadges and call Object.Destroy only on each GameObject. One path restores the saved colours and resets _dugKey. The other clears the badges before rebuilding under PitchSurrounds[Holder]. Destroying a GameObject takes its Renderer with it but not a material assigned to that renderer. Each badge probably gets its own Material when it is built, so that material outlives the badge and leaks on every clear. The same kind of cleanup is happening elsewhere, for RoofSign materials and for textures whose decode failed.

I'll destroy g.GetComponent<Renderer>().sharedMaterial and then g, in both loops. Using sharedMaterial matters: reading .material would make a fresh instance just to destroy it. The fix only holds if each badge's sharedMaterial is a per-badge instance and never a shared or borrowed asset, because destroying a shared one would break whatever else uses it. That still needs confirming in the build code. The fix also assumes every badge carries a Renderer. A test should rebuild the badges several times and check that the count of live materials stays the same.